The workflow selection dialog still uses the old `IntegratedWorkflow` member names (Export, BuildNetworkFromCsv, BuildNetworkFromDrawing). The enum's members are being renamed project-wide, so the dialog must report the user's choice under the new names. The same three choices should map the same way as before, and the project should still build.

Right now the OK button handler in `WorkflowSelectionDialog` sets `SelectedWorkflow` with a chained conditional. `rbExport` gives `IntegratedWorkflow.Export`, `rbBuildDrawing` gives `BuildNetworkFromDrawing`, and anything else falls through to `BuildNetworkFromCsv`. The `SelectedWorkflow` doc comment lists those same names. The enum members are being renamed to `ExportCsv`, `BuildFromCsv` and `BuildFromDrawing`, so this file will stop compiling unless its references follow. I could put aliases on the enum to keep the old names working, but duplicate values make switches and logging confusing. A straight rename is cleaner.

The mapping itself stays as it is. The three radios share a panel, so only one can be checked, and CSV build stays the fallback when neither Export nor Drawing is checked. I update the doc comment too so it doesn't go stale. Other callers that switch on `SelectedWorkflow`, and any place that persists or parses the enum by name, probably need the same rename and should get a look. A test should check that each radio maps to its matching renamed member.